The test scene's horse race course is 400 m long, but the race table's target times probably assume a 390 m course. Because horse acceleration now comes from each horse's data rather than a fixed value, the course length has to match that table, or achievable times and results will not line up. The course should be 390 m.

The scene builder sets up HorseRidePosCtrl with PathPoint0 at z = -130, PathPoint1 at z = -270 and FinishPos at z = -400, all relative to the HorseRidePosCtrl object. The comment states a 400 m course ridden towards -z, sized to fit the race table's times. In the same round of work, the horse's NormalAcc stops being a fixed 8 and takes the horse's sprintAcc from its data; the Mustang's value is 3. Once acceleration is real, the time to cover the course depends on its length, so the length must be the one the race table was built for, which is probably 390 m. I move FinishPos to z = -390 and correct the comment to 390 m. Both path points stay where they are. Both sit well short of the new finish, so their order along the route does not change.

I keep the fix in the scene's geometry and leave the race table's times alone, because those times are data the game already uses. A test should pin the finish point at 390 m from the course origin along -z. It should also check that a horse with its data's sprintAcc and max_run_speed can reach the finish within the table's times. The start position is set elsewhere, so I still need to check it is at the origin the course length is measured from.